The tests read private fields by reflection in more than one place, with the same helper written twice. The crafting anvil test has a local, untyped version, and the story tests have their own copy. One shared, typed way to read a private field is wanted, so that the tests stay consistent and shorter.

In the anvil difficulty test, a local function called Private fetches a non-public instance field from typeof(AnvilMinigame) and returns it as an object. Each caller then casts the result, to int[,] for the patterns and to int for availableHits. StoryTests separately keeps a static generic Private<T> that uses the object's runtime type and does the cast itself. These are the same idea written twice, and the anvil version is noisier. I'm moving the generic form into GameFixture as a protected static, since both test classes derive from it, and dropping the copy in StoryTests.

The anvil test then calls Private<int[,]> inside Tiles and Private<int> for availableHits. The assertion itself stays the same: availableHits must equal the current pattern's tile count minus the target's. Because the helper now uses GetType() instead of a fixed AnvilMinigame type, it still finds the fields as long as they are declared on the runtime type itself. GameFixture probably needs a using for System.Reflection so that BindingFlags resolves.